This file's using directives are broken. They import TopListRequest as if it were a namespace, and they pull in several namespaces that don't resolve or aren't needed here. The file should compile cleanly against the current CyleNia.ZenbeLio and TIProGUI namespaces, and its imports should hold only what it actually uses.

Right now the header says `using CyleNia.ZenbeLio.TopListRequest;`. TopListRequest is a type, not a namespace, so a plain using directive can't name it. Several of the other files in this cleanup switch to `using static CyleNia.ZenbeLio.TopListRequest;`, and one of them already implements `Listener.OnMetaData` with a `TopListRequest.Token`. That points to nested members such as Listener and Token being what code here reaches for unqualified. A static using brings those nested types into scope; a namespace using can't. Adding an alias would also work, but it would leave this file out of step with its siblings.

The same header imports `TIProExtensions`, `TIProExtensions.Windows`, `DalneVia.Clients.Trading` and `CyleNia.TIProGUI.RaceCommon`. These are probably stale or unresolvable, so I'll drop them. `DalneVia.Clients.MarketData`, `CyleNia.ServerConnection` and the `TradeWaveClient.Models` import stay. Before I remove each one, I still need to check that no type in the body depends on it. The test is a clean build of the project with no missing-type errors and no ambiguity from the static import.